When a tow job's status is updated, the dropped fee is stored no matter which status is being set. That leaves a dropped-fee value on violations whose status doesn't call for one. The fee should only be recorded when the status being set is the dropped status.

Right now the status update hands sDroppedFee straight to UpdateViolationTowJobStatus on ViolationDataModel along with the status ID, time, boot ID, lot, ticket number and driver notes. It does this for every status. The fee only means something for status 1005, which is probably the dropped status, so any stale or defaulted fee value gets written on other transitions too. Only after a successful save does the code go on to send to the host. The simplest fix is at the call site: pass the fee when lStatusID is 1005 and null otherwise. That keeps the data model's signature as it is. I'd rather not clear the fee deeper in the data layer, because other callers may depend on how it behaves now.

One thing I still need to check is how the data model treats null. If null overwrites an existing fee, then leaving the dropped status clears it. If null means "leave it unchanged", it doesn't. The host message built after a successful save may read the fee from elsewhere, so that path needs a look too. A test should confirm that status 1005 stores the given fee and that some other status passes null.